The BMR shown on the analysis result is off. Age is counted by calendar year only, so people are a year too old before their birthday. The first male/female formula also multiplies the age term by 1.2. The displayed calories should use true whole-year age and the standard formulas.

In the app, SPBBB_Age is the current year minus the birth year from MYUserDB_DOB. Anyone whose birthday hasn't come yet this year is counted a year older. BMR_RO_KG_CM_YEAR1 also subtracts the age term times 1.2, which looks like the activity factor leaking into the equation. The other two formulas use age as it is. I'll parse the DOB once and subtract a year when now is before the DOB advanced by that many years. AddYears handles 29 February birthdays instead of building a date by hand. I'll drop the 1.2 in both the male and female branches.

The tests compute the expected BMR themselves, so they must mirror this. This test's user was born in 1979 with a 2 November birthday, so its age should drop by one before that date, and the 1.2 goes away. The female test, born 1985 with a 9 April birthday, needs the same change. Then the expectation holds both before and after the birthday.